The damage label manager has two problems. Creating it throws a Unity error, because the GUI layer lookup runs in a field initializer, and Unity forbids that call from a constructor. Clearing the labels also deactivates objects nested inside each label, so reused labels come back with hidden parts. Both must work so damage numbers show correctly.

Right now `_guiLAyer` is set through `LayerMask.NameToLayer("GUI")` in its field declaration. That runs during construction, when `AddComponent<DamageLabelManager>()` is called, and Unity does not let that API be called from a MonoBehaviour constructor. I'll leave the field without an initializer. I'll set it in the static creation path right after `AddComponent`, next to where `guiScript` and `labelPrefab` are set, since that's where the singleton is configured anyway. Awake would also work, but keeping all setup in one place is simpler. I should check that nothing reads `_guiLAyer` before that assignment.

`DeactivateAllLabels` walks `GetComponentsInChildren<Transform>()`, which returns the whole hierarchy. It only skips the root, so every nested child of each label gets `SetActive(false)` as well. When a label is reactivated, only its root turns back on. I'll skip any transform whose parent isn't the manager, so only the direct children (the pooled labels) are touched. Note that `GetComponentsInChildren` without the includeInactive flag skips inactive objects, which is fine here. A test should create the manager with no errors, and should check that after deactivation the labels are inactive but their nested children keep `activeSelf`.